Opening the notifications popup crashes right now: constructing NotificationsPopup throws NotImplementedException. It should ask the player whether the game may send notifications, remember the answer across sessions so other code can honour it, and close once the player chooses.

Right now NotificationsPopup has only a constructor that throws NotImplementedException, so any attempt to show it fails at once. It also carries a pile of unused usings. The sibling popups (RewardPopup, OptionsPopup, GenericPopup) all follow the same pattern: they override OnShow from Popup and wire parts by name with OnTap, SetText and Close. I'll follow that and drop the throwing constructor, since this popup needs no arguments.

In OnShow I bind the "Allow" part to store 1 and the "Deny" part to store 0 under PlayerPrefs key "NotificationsAllowed", then Close. I use an int because PlayerPrefs has no bool, and other code in this area already stores ints the same way. The prefab probably needs parts with those exact names; that still needs a look. A test should pin down that each tap writes the right value under that key and closes the popup.